The vault cannot yet list what it holds. Asking it for the libraries of a kind throws NotImplementedException, so library and locale listings, name lookup and duplicate-name checks all fail. The vault also does not notice when library files are added, edited, renamed or deleted on disk. I want it to list the library files of each kind, filtered by locale or across all locales, and to list the locale files in a stable order. It should watch its folder and report library changes to subscribers when change events are enabled, and stop watching when released.

Today the Vault constructor stores the path and creates the mutex, the last-notified map and the per-kind cache, and nothing more. GetObjects throws NotImplementedException. pl only drops the cache and disposes the mutex. Any caller that asks for libraries of a kind, or for the locale files, fails straight away. The last-notified map and the Changed event have nothing feeding them, because nothing watches the folder.

For GetObjects I turn the type and subtype into the vault type with ConvertQKBTypeToVaultType and use that as the cache key. Under the mutex I read the kind's folder again when refresh is true or the kind was never read. A missing folder gives an empty list instead of an exception. I sort the paths with StringComparer.Ordinal so the order does not depend on the file system. A name can exist both plain and encrypted, so I strip the encrypted extension and keep a file only when DeterminePathName, given that short name, picks this exact path. Each file I keep gets its header read with _Library.ReadFile, and the "name" and "locale" values go into the VaultFile. The locale filter runs after the mutex is released, so a null locale returns the cached list as it is. I still need to look at FilterByLocale to confirm it matches the locale value the way callers expect. GetLocaleFiles builds its folder from DetermineLocalePathName and returns only the *.qkb files, sorted the same way, for the locale listing in the other class.

For change tracking I use a FileSystemWatcher on the vault path with subdirectories included, because the kind folders sit under it. Changed, Created and Deleted go to OnChanged and Renamed goes to OnRenamed. The real work runs on a BackgroundWorker in Monitor, so the watcher's callback does no file I/O. OnChanged and OnRenamed need a look. They should hand the event to the worker only when ChangedEventsEnabled is set, and they must cope with RunWorkerAsync being called while the worker is still busy. Monitor checks the changed file's folder against each library kind folder for vault types 8 through 13. If none matches, the change is ignored. I re-read the whole kind instead of patching the cache, because it reuses the same filtering and costs little.

The watcher often fires more than once for a single save, so Monitor keys the last-notified map by full path and skips an event whose last write time was already reported. A deleted file has no write time, so I use DateTime.Now for it. After a delete the refreshed list no longer has the file, so the reported VaultFile falls back to one with a null name and locale. A file whose short name matches an entry in the refreshed list is reported as that entry. The mutex is only held inside GetObjects, on whichever thread calls it, so waiting and releasing happen on the same thread, as Mutex requires.

pl now turns off raising events before it disposes the watcher, then disposes the worker and the mutex, and clears the cache last. This way a late event is unlikely to reach a disposed mutex. The _fsw and _monitor fields have to be declared. GetObjects builds on _Library.ReadFile and HeaderValue, and GetAvailableLocaleInfo, the library-info methods and _Locale.Load build on this, so those change together with it.

Tests should cover a missing folder returning empty, and the cache being reused without refresh and rebuilt with it. They should also cover the locale filter against a null locale, ordinal ordering, and a plain and an encrypted copy of one name giving a single entry. GetLocaleFiles should return only .qkb files in sorted order. On the watcher side, one save should produce one Changed call, a file outside the library folders none, and no events should arrive after pl.